The Lua runtime tests repeat, step by step, how the editor encrypts Lua scripts: output folder setup, switching the working directory, running the encryption. If the editor's packing flow changes, the tests can silently diverge. They should encrypt scripts exactly the way the editor does.

Today the test helper writes the source scripts, then creates `outDir` itself. It points `LuaEncryption.outputPath` there, temporarily switches the current directory to `editorRoot`, calls `Encryption()` and restores the directory in a finally block. `BootScene.PackLua` does almost the same sequence, because LuaEncryption reads scripts relative to the current folder. The difference is that `PackLua` first deletes the output folder and finally zips the folder that contains it. That duplication is the problem. I split the create-folder, switch-cwd and encrypt part of `PackLua` into a public `BootScene.Encrypt(projectDir)` and have `PackLua` call it between the delete and the zip.

The test then only sets `outputPath` and calls `Encrypt(editorRoot)`. I don't call `PackLua` from the test, because the test wants the encrypted files in place and has no use for the deletion or the zip. Restoring the working directory has to keep holding when encryption throws, so `Encrypt` keeps the try/finally. Existing tests that load the encrypted scripts should pass unchanged, and that pins down that output and cwd handling match.